The event dispatcher quietly absorbs caller mistakes: null handlers are refused or ignored and null arguments are patched over. The wider codebase is dropping this kind of silent guarding so that misuse shows up where it happens. The dispatcher should follow suit.

Today Register returns false for a null handler. UnRegister skips a null handler. Send returns early when the key's list is empty and swaps a null param for an empty array. Each guard hides a caller bug instead of letting it show. That matches the pattern the neighbouring pool, upgrade-handler and panel code is also shedding. So I strip these checks rather than adding logging to them; logging would still leave the error silent at runtime.

The empty-list early return is redundant. Copying an empty list with ToArray and looping over it does nothing, so Send behaves the same without it. Without the null check, a null handler probably ends up in the list and fails when Send invokes it. Handlers also now receive a null param when a caller passes null explicitly, and handlers that index into param need a look for that. Tests should pin down these cases:
- A registered handler still receives its arguments.
- Send on a key with no remaining handlers is a no-op.
- UnRegister on an unknown key does nothing.